DlcVersion can be compared as an untyped object, and that path quietly turns any non-DlcVersion argument into null instead of rejecting it. We want DlcVersion comparable only against another DlcVersion, keeping its public surface small and its ordering contract clear.

Right now DlcVersion implements both IComparable<DlcVersion> and the non-generic IComparable. The explicit IComparable.CompareTo casts its argument with "as DlcVersion" and forwards to the typed CompareTo. A foreign object therefore becomes null rather than being refused, and whatever the typed method does with null decides the result. I could make the untyped method throw ArgumentException for wrong types. But nothing should need object-based comparison of versions, so I'd rather drop the interface and keep only the typed contract. The typed CompareTo, which compares major, minor, build and revision in turn, stays as it is.

The risk is callers that depend on the non-generic interface, such as object-typed sorting, ArrayList or the non-generic Comparer, which would now fail at runtime. Those probably need a look. Comparer<DlcVersion>.Default still works through the generic interface. In the same cleanup I'm removing the ToString overrides on the service-id types, so anything that formats them with string.Format or in logs needs checking too. A test should pin down that DlcVersion is no longer IComparable and that typed ordering across all four fields is unchanged.